The entry picker dialog has three problems. It crashes with a null reference when the session has no string resource manager, for example after the session expires, instead of failing like any other login problem. In "all_but_contacts" mode it still lists individuals. And when the row count is an exact multiple of the page size, the contact grid can stay on an empty page past the end.

The settings code that runs from OnInit reads the StrResourceMgr out of Session and calls GetString on it straight away. If the session no longer holds it, that call throws before Page_Load ever runs. I will return early there when it is null. Then in Page_Load, inside the existing try that calls UserAccess.CheckLogin and reads "maxAb", I will throw an InvalidOperationException when m_StrResMgr is null. That way a missing manager goes down the same catch path as a failed login. That path is probably a redirect, but I still need to check what the catch block does. I prefer this to adding a separate redirect, because it keeps one failure path. I also need to check that nothing between OnInit and Page_Load uses the fields that the early return leaves unset.

In the grid-building loop, the branch for MaxData.IsIndividual takes individuals whatever the EPType is. I will add an EPType != "all_but_contacts" condition so those entries fall past it. The page reset uses Rows.Count / PageSize. With 40 rows and a page size of 20 that gives 2, while the last valid index is 1, so index 2 is never reset. Using (Rows.Count - 1) / PageSize fixes that. With zero rows, C# integer division truncates -1/20 to 0, so any nonzero index still resets to 0. Tests should cover exact multiples, counts that are not multiples, empty tables, the filtered picker type, and a session with no resource manager.